Frequency tables are read wrongly on machines whose locale uses a comma as the decimal separator. When the "Value" column holds numbers, values like 1500.5 come back wrong or throw. Every part that reads this table should give the same result under any locale.

Each retriever loops over FreqTable and reads the "Value" cell with a plain ToString(), then parses it with double.Parse under the invariant culture. If the column holds a typed double, ToString() formats it with the current thread culture. Under a comma-decimal locale, 1500.5 becomes "1500,5". The invariant parse then treats the comma as a group separator and probably gives the wrong number, or it throws a FormatException. So the two halves of the round trip disagree about the culture.

The fix is to format the cell with the invariant culture too, using Convert.ToString(cell, CultureInfo.InvariantCulture), so both steps match. A string cell passes through unchanged, which keeps the existing rule that stored text must be in invariant format. I keep the parse rather than casting to double because some tables probably store the value as text. The same pattern repeats in many retrievers, so each one gets the same one-line change. A test should set a comma-decimal culture such as de-DE and check that both a double-typed and a string-typed "Value" come back exactly.